The same small routine for preparing text values before they go inside quoted SQL literals is written out again and again, once per source file, under different private names. These include EscapeSqlValue, SqlEscape, SqlValue and SqlText. Every copy does the same thing: it doubles single quotes and passes null through. Having several copies means any fix or change has to be found and repeated in each place, and readers cannot tell whether the copies are meant to differ. All of these call sites should share one common routine. What the queries produce should not change at all.

In this file, every value that goes into a hand-built query string passes through a private static EscapeSqlValue first. That includes the tmh barcode looked up in sj_fybj_sqd, the sjid against the dynamic table, jzid and yzid, the operator's yhid and dwid, the Executor and Reviewer names, and the IndicatorName of each lab detail row. EscapeSqlValue returns null for null and otherwise replaces each single quote with two. The table name _dyb goes through a separate EscapeSqlName, and that one is not part of this work.

The trouble is not what EscapeSqlValue does. It is that the same body turns up elsewhere under other names. The patient-info interface has SqlEscape, the HIS write-back and LIS code uses SqlValue, and the structured imaging/pathology file has SqlText. All of them are private static members. The code sits in the AppInterFace namespace, and at least one of these files declares itself part of the partial class BzInterFace, so this file probably is too. If so, they are all members of the same type with different names and identical logic. Nothing stops a fifth copy from appearing, and a change to one copy would silently fail to reach the others.

My plan is to route every one of these call sites through a single shared EscapeSqlLiteral on the class. Then I delete the local EscapeSqlValue here, and SqlEscape, SqlValue and SqlText in their files. I could instead keep one of the existing names, such as EscapeSqlValue, and point the other files at it. But none of the current names is clearly the canonical one. A neutral name that says it escapes a literal, next to the existing EscapeSqlName for identifiers, makes the two roles easy to tell apart. Moving to parameterized queries would be a larger change. GetSingle, QueryArr and GetModelFilter all take raw filter strings, so that would mean reworking those APIs, which is beyond consolidating a helper.

The shared routine has to keep exactly the current behaviour. Null must stay null rather than become an empty string, because some arguments here, such as lisobj.Executor or mx.IndicatorName, may be null coming from JSON. String concatenation with null yields an empty segment today, and I don't want that to shift. Only the single quote is touched. Other characters, including Chinese text in the names, pass through unchanged. The calls nested in GetModelFilter filters, like the combined yzid/jzid/yhid/dwid clause, keep their quoting and ordering exactly as they are.

Beyond this file, the other files that define their own copies need the same treatment: their call sites renamed and their private helper removed. Any remaining references to the old names would then fail to compile, which is a useful check that nothing was missed. I still need to confirm where EscapeSqlLiteral itself lives and that it is reachable from every file that now calls it. In the imaging file, some dwid concatenations are not wrapped at all today, and I am leaving those exactly as they are for this change.

A test should pin the helper's contract. A string with embedded single quotes comes back with each one doubled. A string without quotes comes back unchanged. Null comes back as null. Beyond that, comparing the query text built for a sample tmh or Executor value containing a quote, before and after the change, would show that the generated SQL is byte-for-byte the same.